When a card payment is entered in the payment form, there is no way to say which card was used. The coupon, lot, instalments and date are recorded, but the card itself is not, and a lot created for a new coupon is not tied to a card. Cashiers need to pick the card and be required to do so, so that card payments and lots can be traced to the right card.

Today FrmPago's card section fills lot, coupon, instalments and date on Pago.PagoTarjeta. When lote_id is 0 it builds a new lote whose tarjeta_cobro_id is set from .tarjeta_cobro_id, which inside the object initializer means the new lote's own field, not the PagoTarjeta's, and nothing in the form ever sets the PagoTarjeta's one either. So it is probably 0 for new payments, and neither the payment nor its lot knows the card. I'll add a card combo bound to tarjeta_cobro ordered by name. It starts with nothing selected and preselects the stored card when editing. Validation refuses a card payment with no card chosen ("Seleccione la tarjeta."), checked before the lot and coupon. Aceptar assigns the chosen id to PagoTarjeta and then uses that same value for a new lote. The other option is to default silently to some card, but that would record wrong data without anyone noticing. An explicit required choice is cleaner.

The UI test helper AceptarPago now has to pick a card, or every card payment in the tests fails validation. I'll give it an optional tarjeta_cobro_id that defaults to 1 (POSNET VISA), so existing callers keep working. In VentasTests, the sale with a card payment should pin down that the pago_tarjeta row for coupon 4711 and its lote both carry tarjeta_cobro_id 1, alongside lot number 31. That checks the card reaches both the payment and the newly created lot.